The home procedure no longer builds against the current libraries. It still imports the lorviDor.Debug and dorvaVik.Network.Manager namespaces, and it uses bare names like network, player, framework, notice, guide and ArenaType that no longer resolve cleanly in this file. The battle and main procedures have the same problem. I want the home screen procedure to compile again and keep its behaviour exactly as before. That covers the Arena handler registration, the idle-time guide trigger for low-level players, the single home popup ordering, and the follow-up screen chosen from the last battle.

ProcedureHome registers two reply types for ArenaRequest3 in its constructor. On enter it subscribes onArena. If the player's level is 5 or below, it hooks OnPostUpdate into the framework. It then picks one popup: a notice, the PvP rank result, an early return while a guide is running, or a screen chosen from the last battle type and the battleEndOp. On leave it undoes the Arena registration and the post-update hook and calls channelInterface.OnHomeLeave. OnPostUpdate accumulates freeTime. Once it reaches 20 seconds, it fires GE_FREE_TIMEOUT at the guide. All of this refers to the shared managers by bare name (network, player, framework, notice, guide). The file also imports lorviDor.Debug and dorvaVik.Network.Manager.

The build breaks on those bare names and imports. The two namespaces are probably gone or no longer needed. Once they are removed, the unqualified manager names have nothing that resolves them in this class. Debug.Log should then bind unambiguously to UnityEngine.Debug. ArenaType is probably ambiguous now, since another type with that name is visible alongside Beltefen's. The guide and team files elsewhere are moving to using static Beltefen.Gladiatus, which hints at where a second ArenaType could come from. So the fix here is about name resolution, not logic.

I'll qualify every manager access through the Game class: Game.network, Game.player, Game.framework, Game.notice, Game.guide. I'll write the arena enum cases as Beltefen.ArenaType. I considered adding a using alias for ArenaType, or a static import that re-exposes the managers. An alias hides which type is meant in a switch over lastBattleType. A static import could bring back exactly the ambiguity I'm trying to remove. Full qualification matches what the battle and main procedures get, and the guide file already writes Game.procedure and Game.player this way. arenaHandler.instance, PlayerManager.BattleEndOp, GuideEvent and channelInterface already resolve, so I leave them as they are.

The edge cases concern keeping behaviour identical. The level threshold in OnEnter and OnLeave must stay exactly level <= 5 in both places so the += and -= stay paired as they are today. The comments already note that a level change while at home makes the removal miss. That is a separate issue I am not touching here. The guide null check before IsGuiding, and again before OnGuideEvent, has to survive qualification unchanged. OnGuideEvent is being given a default for its second parameter elsewhere, so the single-argument call here is probably what compiles against it now; that call site still needs a look. The early return while guiding, which also skips channelInterface.OnHomeEnter, stays as it is. The BEO_NEXT branch keeps passing lastBattleLevel + 1.

Other files need the same treatment. ProcedureBattle needs Game.network and Game.arena. The main procedure needs Game.network, and there the Beltefen import is also changing. The guide and team screens need Beltefen.ArenaType and the new Gladiatus names. Further files are probably affected in the same way and still need a pass so the whole project compiles. I also need to confirm that Game.guide, Game.notice and Game.framework are accessible static members of the Game class. The guide code assigns Game.guide = null, so that one at least is.

A test should pin down several things. Entering home registers the Arena handler and leaving removes it. For a player at level 5 the post-update hook is added on enter and removed on leave; at level 6 it is never added. After 20 seconds of idle time with a guide present, GE_FREE_TIMEOUT reaches it. With no notice, no rank result and no active guide, a last battle of ARENA_TYPE_BLACK with BEO_NEXT opens PvE prepare for the next level. ARENA_TYPE_AREA_OF_DAY opens the PvP rank screen.